The config migration code names the path of the old config file `clearAttempted`, in the main migration method and as a parameter of the two helpers that look for set-aside copies. The name suggests that something was cleared or that a clear was attempted, but the variable only ever holds the location of the config file in the legacy directory. That misleads anyone reading the copy, archive and error-recovery logic. I want the name to say what it holds, used the same way across the file, with no change in how migration behaves.

The migration method declares `clearAttempted` as a nullable string before the `try`. Inside the `try`, after the early return for a missing or identical legacy directory, it sets the variable to `Path.Combine(legacyDir, ConfigFileName)`. From then on the value is the legacy config file. The method checks whether it exists and otherwise hands off to `RecoverArchived`. It compares it with `target` through `Better`, `SameContent` and `ActivationRank`. It copies it forward or folds a better target back into it, and at the end archives it aside with `MigratedSuffix`. The catch block uses it once more: `blocked` is true only when the variable is non-null and the file still exists, and that decides whether `ActiveDirectory` points at `legacyDir` or `targetDir`.

None of that involves clearing anything. The name probably describes the catch-block use, as in "we got far enough to know which file to clear", but that reading is unclear and it does not fit the other uses. A reader meeting `CopyAtomic(clearAttempted, target)` has to work back to the assignment to learn that this is just the old config path. I'll rename it to `legacyFile`. That pairs with the existing `legacyDir`, `legacyRank` and `target`, and it matches the comments, which already speak of "the old file".

I'm keeping the rest of the structure: the declaration before the `try`, the nullable type and the null initialiser. Moving the `Path.Combine` above the `try` would seem to drop the need for null. But then an exception from the earlier steps would no longer fall into the same catch with a null path, and the `blocked` logic depends on telling "never computed" apart from "computed and still present". This task is about clarity only, so the control flow stays as it is.

The two helpers need the same treatment. `RecoverArchived` and `BestArchivedCopy` both take a parameter called `clearAttempted`. `RecoverArchived` passes it to `BestArchivedCopy`, and `BestArchivedCopy` uses it only through `Path.GetFileName` to build the `name + ".*"` search pattern. Renaming only the local would leave the helpers using the old, misleading name for the same value, so I'll rename both parameters to `legacyFile` as well. Both helpers are private, so callers elsewhere in the project are probably unaffected. A quick search for the old identifier across the solution would confirm that nothing else, such as tests or reflection-based code, refers to it. The XML doc summaries on the helpers don't mention the parameter name, so they can stay as they are.

Edge cases are limited because behaviour must not change. Every use of the variable, including the null check in the catch, has to refer to the renamed identifier. If I missed one, the code would simply fail to compile, since the old name no longer exists. There is a small risk of shadowing because the helpers' parameter now shares a name with the caller's local. They live in separate methods, though, so there is no conflict.

Since this is a rename, the existing migration tests should cover it without edits. If coverage is thin, I'd add tests that pin down the observable outcomes that depend on this variable. One: when the legacy file is missing, the archived-copy recovery path returns `NothingToDo` with "no legacy config" if no copy is found. Two: the copy-forward case reports `Migrated` and archives the old file. Three: when an exception occurs while the legacy file still exists, the outcome's `ActiveDirectory` is `legacyDir`.